Taps in the game run should behave the way the game's UI lets them, but they do not yet. With nothing chosen, the present box's select button and the sale list's decision button should take no tap. Nothing should be received or sold, and no sale popup should open. Choosing a card should switch the decision button on and show the sale value. The goods list should show a remaining count only for limited goods. After a purchase, the bought row should open its number window again. Without this, scripted runs reach states a player never could.

The item tests cover presents and sales, but no test says what happens when a script taps a button the game itself has switched off. The game disables the present box's selectBtn and the sale list's decisionBtn until something is chosen. If the run still lets those taps through, a script could send a receive or a sell with nothing selected. That would probably change saved state in ways a real client never could. The goods list is similar: the game hides remainingNum on unlimited rows and gives rows their taps back after a purchase. Whether the run honours both of those needs a look in the code that builds the shown tree and routes taps.

I want the run to follow the game's own switches rather than special-case these screens. That means a button the game disables, or one under a root the game hides, is simply not there to tap. The guild change needs the same rule for the member's hidden profile button and for the leave button on the master's row. A per-screen guard would miss the next disabled button. Deferring to the game's enabled and active state covers all of them. The run already answers a tap with nothing under it with "tap: nothing at <path>", so tests can assert on that text.

The first test taps selectBtn in the present box, moves to the sale list and taps decisionBtn, then shows the screen. Both taps must report nothing, and panel_sell_pop must not appear. It then chooses the first card and taps decisionBtn again. Now sellValue must read "[00ff00]+3000[-]". Saved state must keep "\"10\": 50000" and an empty present_history, so neither PresentRecv nor SellCard reached the server. The edge case is the switch-on path: enabling must follow the selection, or the second tap would also fail.

The second test opens the shop and checks there is exactly one remainingNum label, under remainingNumObj, reading "3". It buys from row 0002, closes the OK dialog and taps the same row again. There must be no "tap: nothing", panel_num_select must be open, and the count must be "2". That pins down both the hidden unlimited counts and the row taking taps again after the purchase.